The static accessor helpers in Module1 have meaningless three-letter names such as eci, ech, ecb, ebw and del. These are the helpers that the managed Messenger and WallMessenger wrappers call to read and write fields of the native structs. Because the names are meaningless, nobody can tell from a call site which struct or member is involved, so reviewing, searching and debugging the wrappers is slow and easy to get wrong. Rename them so that each name says which struct it acts on, which property or operation it serves, and whether it gets or sets. Behaviour must stay exactly the same.

Module1 currently holds a set of one-line static helpers that work on GARLETORAcDbMessenger and GARLETORAcDbWallMessenger pointers. Most of them read or write a field directly: isMarkType, drawType, lineSpace, the infos length, and the pattern address. A few do a little more. ecb resolves DrawType_Auto into a concrete draw type. ecc takes the popcount of the low three bits of that resolved type. ebu reports whether every info entry is Backout and returns 0 when the list is empty. The ebq, ebp, ebo and ebn group forwards to setAt, insertAt and removeAt on the infos array. None of this logic is wrong. The only problem is that names like ebz or dek tell a reader nothing.

The wrapper classes make the cost clear. The Messenger property DrawType calls Module1.eca in its getter and Module1.ebz in its setter. You cannot confirm that pairing without opening Module1 and matching bodies by hand, and a swapped name would compile without complaint. Sibling helpers for GARLETORAcDb_Cable in another partial of Module1 have the same kind of names (dzz, dzy and so on) and are being renamed as part of the same effort, so I'll use one scheme for all of them. The scheme is the struct name, an underscore, the member name, and then _get or _set for accessors. Operations on the infos list take a verb-based name such as GARLETORAcDbMessenger_InsertGARLETORAcDbMessengerInfoAt. Putting the struct prefix in matters because both Messenger structs have an isMarkType member. Without the prefix, the two sets of helpers in one partial class would collide or be easy to confuse.

I considered turning these into instance methods or properties on the structs. That would be a bigger change, though: every call site would have to move from static calls taking a pointer to member access, and the wrappers' current shape of calling Module1, then GC.KeepAlive, then returning would be disturbed. A pure rename keeps signatures, parameter order and pointer semantics as they are, so the risk stays close to zero. It also leaves room for that larger refactor later if it still seems worthwhile.

Where a helper has its own semantics, the name follows the public property it serves rather than the field it touches. For example, ebw/ebv become MessengerCount_get and MessengerCount_set, even though they operate on infos.length and call setLogicalLength. The byte return type and the truncation it implies stay as they are. The wrapper casts the byte to ushort on read and casts back to byte on write, and I'm not changing that. MessengerInfoNew already has a readable name, so I leave it alone.

Every caller has to be updated in the same change, or the build breaks. That includes the Messenger wrapper's properties and probably the WallMessenger wrapper, plus anything else that calls the info list operations, which I still need to find by searching for each old name across the project. The old names are internal, so nothing outside the assembly should depend on them. I'll still check for reflection or string-based lookups before removing them.

Because there is no behavioural change, the existing tests should pass untouched, and a clean compile is the main evidence that every caller was found. If coverage is thin, a few tests should pin down the logic-bearing helpers under their new names. One should check that RealDrawType returns drawType unchanged when it is not Auto. One should check that RealDrawCount equals the number of set bits among the low three bits. One should check that AllAreBackout returns 0 for an empty list and 1 only when every entry is Backout. A final one should round-trip set, insert, remove and append through the wrapper.